A freshly created company database already has the full current schema, including the cheque and promissory note tables, yet the migration check reports it as needing an upgrade. Running that upgrade would try to build tables that already exist. Meanwhile, an older company database that lacks the CekSenetModulu tables stays that way after login. New company databases should count as fully up to date from the start. Logging in to a company whose database is missing migrations should bring it up to date, so users never hit a half-upgraded schema.

Right now VeritabaniOlusturmasinaIzinVer installs a plain CreateDatabaseIfNotExists<DataDbContext>. The first query then builds a missing database from the current model, so every table exists, including the RD_01_CekSenet ones. The migration history, though, probably holds only the single row that the initializer writes itself, not the ids of our code migrations. Migrations.IsUpgradeble therefore sees every local migration as pending, and Update would replay CekSenetModulu against tables that are already there. Login only calls FirmaOlustur, so an older database is never upgraded at all.

I keep creation model-based and make the database's history match the code. I subclass the initializer and override Seed. There I open a HistoryContext on the context's connection and take the one row the initializer wrote. Then I add a HistoryRow for each id from DbMigrator.GetLocalMigrations under the ContextKey of Migrations.Configuration, reusing that row's Model and ProductVersion. Switching to MigrateDatabaseToLatestVersion is not an option, because CekSenetModulu starts from a database that already has the other tables, so the migrations cannot build a company from nothing. Single() assumes the initializer writes exactly one history row, and I rely on that. The initializer also stays in force for the whole process once it has been set, so the class comment has to say that instead of implying the setting is per call.

On login, after FirmaOlustur, I run Migrations.Update whenever IsUpgradeble says so. The test should check three things. A new company is not upgradeable, and Update still returns true. After the cheque tables and __MigrationHistory are dropped, the database is upgradeable again. A login then brings back queryable cheque tables. For that, AnaPencereTests.GirisYap has to become internal.